Several test classes each carry their own copy of the reflection code that overrides one of GameConfig's private settings, and the copies behave differently: the signature-check test, given null, leaves any loaded value in place instead of clearing it. Tests need one consistent way to override a setting.

In TheSignatureCheckRefusesAndQuits I call GameConfig.AppSignature() to get the settings loaded, reflect into the private static "settings" dictionary, and write "AppSignature" only when configured is non-null. With null, whatever value was loaded stays, so that case may not run with the key absent as intended. The finally block removes the key. Other test classes repeat the same reflection: a SetConfig that warms the config through LogSendUrl, and two Config helpers that use GetRaw(key) and remove the key before setting it.

I'll move the GetRaw-then-remove-then-set version into one shared internal helper, TestConfig.Set, since it handles null as removal, and replace every copy and this inline block with it, including the cleanup in finally. It returns the previous value, though the callers here ignore it. GetRaw probably triggers the loading the other warm-up calls did; that still needs a check. The null case should pin that the key is truly missing during the run.